When a player joins a server, or the mod loads fresh, they see an "X ha terminado." message even though no event was running. The end message should appear only when an event really finishes. It should never appear when the incoming state is simply idle.

The handler that applies an incoming phase packet compares the new phase, type and epoch to decide `changed`, then overwrites `Phase`. The notification branch only looks at `incomingPhase`. A packet saying Idle therefore always produces "{DisplayName(type)} ha terminado." That includes the first sync a joining client gets, where its local `Phase` is already Idle and nothing has ended. The fix is to remember `Phase` before it is overwritten and only announce the end when the previous phase was not Idle. I could gate on `changed`, but that also flips on an epoch or type difference alone. An idle-to-idle packet with a new epoch would still announce an ending, so I compare against the previous phase directly.

Warning and Active notifications stay as they are, and the log line, `AuroraVisual.SetState` and `HookDispatcher.Invoke` still run for every packet. Tests should cover three cases. A client joining while the server is idle sees no "ha terminado" in its output. A fresh host load shows none either. A real Active-to-Idle transition must still print it.